In the WPF report designer's property grid, several nested collections cannot be edited the way the other nested collections are. These are chart constant lines, strips, scale breaks and series titles, plus the pivot grid's field collection. Table-of-contents levels and sub-bands already show up as diagram items in the grid. Users should be able to browse and edit these collections the same way.

Today the registration code sets up XRDiagramItemCollectionConverter for a fixed list of report collection types: formatting rules, sub-bands, table-of-contents levels and others. The chart and pivot collections are not registered, so their properties fall through unconverted, and the grid shows them as raw collections instead of nested diagram items. The fix is to register the same generic converter, with the same nestedItems, for ConstantLineCollection, StripCollection, ScaleBreakCollection, SeriesTitleCollection and XRPivotGridFieldCollection. That follows the existing pattern, and I prefer it to writing a separate converter for each type.

There is one edge case. Constant lines, strips and scale breaks belong to an axis, and an axis is probably expanded in its diagram's rows rather than being an IXRDiagramItem. The property descriptor's GetValue currently converts an item collection with the component as owner, whatever that component is. It has to return the value unchanged when the component is not an IXRDiagramItem. Tests should check two things. A series' titles or a pivot's fields should come back converted when read from an item. An axis's constant lines should come back as the raw collection.